The input handling in GameInput is hard to follow. Touch look, tilt-to-move and screen-quadrant setup all use throwaway locals like `num`, `num2`, `num3`, `vector`, `a` and `value`. When you read the accelerometer path, you can't tell which number is the speed scaling and which is the upright-posture correction. The same kind of naming shows up in other gameplay scripts.

I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same: touch look, tilt steering, sensitivity scaling and the screen rectangles should all respond just as they do now. That way later tuning and bug fixes don't start from guesswork.

The touch loop converts each touch position into a top-left-origin point, since it flips y against Screen.height. It stores that point in `vector`. If a touch begins outside the `leftBottom` rect and mouse look is enabled with a non-zero MouseSensitivity, the loop claims that finger for looking. For the look finger it scales the movement since the last position by `num`, which is 30 times MouseSensitivity. Horizontal movement is normalised by Screen.width with a factor of 2, and vertical by Screen.height with a factor of 0.75. The results feed mousex and mousey. I'll call the point `touchPos` and the scale `lookSensitivity`, because that is exactly what they are.

The tilt section is where the names hurt most. `num2` is the larger absolute horizontal component of playerSpeed divided by 20. `value` then clamps that figure between 1 and 1.5, and it is used only as a multiplier inside the curve evaluation. I'll merge the two into a single `speedFactor` expression. `num2` has no other use, so dropping the intermediate doesn't change anything. The clamp still runs before the UseAccelerometerMove early return, just as it does now, so the order of evaluation stays the same.

The vector `a` is the calibrated tilt: acceleration components adjusted for screen orientation and bed-mode multiplier, minus accelerometerCalibrationPoint. I'll call it `tilt`. `num3` is (-1 - acceleration.y) * -1. It is subtracted twice from the x component when acceleration.z is zero or above, which probably compensates for the device being held past upright. I'll call it `uprightOffset`. Beyond the names I won't touch the arithmetic: the sign/abs split around accelerometerCurve.Evaluate, the normalise when sqrMagnitude exceeds 1, and the mapping of vertical to tilt.x and horizontal to the negated tilt.y all stay as they are.

In CalculateLeftRightRects, `num` and `num2` are just Screen.width and Screen.height. Renaming them `width` and `height` makes the four quadrant rects read directly, with nothing else changed.

I'm deliberately not going further, for example by pulling the touch and tilt blocks into helper methods or turning the magic factors into fields. That would make it harder to check that behaviour is unchanged, and the goal here is only readability. The same pass covers PlayerCamera, Spectator, Pulser and probably other scripts with the same generic locals. In those files I also want to inline trivial temporaries, such as the colour locals in Spectator and the random-roll flag in Pulser, where that reads better. In GameInput I have to watch for collisions. `width` and `height` must not shadow fields on the class, and `tilt` and `speedFactor` must not clash with existing members. That needs a quick look before renaming. Each renamed local also has to be renamed at every use inside its scope, or the code won't compile.

Since the change is meant to preserve behaviour, a test should hold inputs fixed and compare outputs. For touch, feed a given sequence of touches and sensitivity and check mousex and mousey. For tilt, feed a given acceleration, calibration point and player speed and check vertical and horizontal, including the case where acceleration.z is zero or above and the upright correction applies, and the case where the vector is large enough to be normalised. The test should also check that the four rects still split the screen into halves for a given resolution.